The devices screen's pager and its adapter are named as if they held users. The field is UserPager and the local adapter is usersAdapter, but the pager lists devices. It is built from the DeviceListItem layout and its click handler calls OnDeviceSelected. Anyone reading or changing this fragment is misled about what the pager shows. The same kind of wrong or misspelled local names shows up in several other Android views. The names should say what the objects actually are. The screen's behaviour must stay exactly as it is today. This matters for future maintenance.

In DevicesView, PagerInit finds the ViewPager with Resource.Id.pager and stores it in a field called UserPager. It then builds an ItemGroupPagerAdapter from Groups using the Grouplist and DeviceListItem layouts and holds that in a local called usersAdapter. The click handler looks up the current page's group by UserPager.CurrentItem and passes the item at the clicked position to OnDeviceSelected. Later, the refresh callback clears Groups between StartUpdate and FinishUpdate and adds one untitled IboxItemGroup holding all devices. Nothing on this screen deals with users. The "User" names were probably copied from a users view and never fixed. The only place "user" legitimately appears is the MyIbox.OnUserGroupsUpdate subscription, which is a real event name, so I leave it alone.

I rename the field to DevicePager and the adapter local to devicesAdapter. That means updating every use: the FindViewById assignment, the click lambda, the Adapter assignment, the LayoutParameters left-margin line, and the three calls inside the refresh lambda (StartUpdate, NotifyDataSetChanged, FinishUpdate). The field is private, so no other class can reference it. I still need to check that nothing else in this file refers to UserPager, such as teardown code. I could have folded the adapter into the field and dropped the local, but that would be a structural change. This work is meant to be naming only, so I keep it to a rename.

Other files get the same treatment, each rename staying local to its scope. The misspelled countainer becomes indicator for the CirclePageIndicator. The loop variable room becomes group over IboxRoomGroups. decodedByte becomes qrBitmap. linearLayout becomes relativeLayout, since it is a RelativeLayout. webUrl becomes html, since it holds the file contents. In the room click handler, item becomes roomAdapter. valueView becomes headerView. pwConfurimTF becomes pwConfirmTF. In FillWithUserData, editUserEmailTF becomes deviceNameTF, because it is assigned ActualDevice.DeviceName. container becomes icon. The misspelled grouIds becomes groupIds, and clearGroup becomes selectAll. That last one needs care: the flag is set true exactly when not every item is checked, so selectAll describes it correctly. Every assignment and comparison must keep its current value, so that no branch inverts.

Nothing here should change runtime behaviour, so the main check is that the project builds with no leftover references. I would also run the devices screen by hand. It should still lay out the pager with the same computed left margin, refresh to a single page on update, and pass the right device to OnDeviceSelected. If there is a test, it should pin down that tapping a position on the current page selects the device at that position.